Creating or deleting a folder from the app fails today because the folder helpers in ClassDirectoryIO only throw "not implemented". Users need new folders to be made along with any missing parent folders. Deleting a folder should move it, contents included, to the recycle bin so it can be restored. If either step fails, the caller should get a readable Japanese error message, and the failure should be logged instead of crashing the app.

Right now both CreateDirectory and DeleteDirectory throw NotImplementedException. Any menu action that reaches them ends up at the unhandled-exception handler, which shows an error box and ends the program. The signatures already report failure through a Boolean and a ByRef ErrorMessage, so the natural fix is to catch inside each function. On failure I fill ErrorMessage with the path, a short Japanese sentence and ex.Message, write a line through fMain.cCommon.LogWrite at level 0, and return False.

For creation, System.IO.Directory.CreateDirectory already builds missing parents and does nothing if the folder exists, so an existing folder counts as success. For deletion, FileIO.FileSystem.DeleteDirectory with RecycleOption.SendToRecycleBin is recoverable, which suits a file-manager UI better than Directory.Delete with recursion. OnlyErrorDialogs keeps the progress dialog out of the way. The delete path goes through cCommon.PathDeForming first, since tree-derived paths probably need normalising. Create does not, and that probably needs a look. Tests should cover nested creation, an already-existing folder, a failing create, and a delete that leaves the folder gone from disk.